The advanced-options screen still refers to the old names of two enums: the "Standard" parameter-set priority and the "RF_Diagnostic" and "ReadMode" function modes. These values are being renamed to Normal, Direct and Normal. The screen, its radio buttons and the RF diagnostic routine must use the new names. The behaviour must stay the same: the default priority, the radio-button mapping and the mode switching around the diagnostic.

The view model starts with the Standard priority selected until Receive reads the device value. It checks Standard in the IsStandardPrioritySelected getter and assigns it in the setter. SetPriority compares the incoming priority against Standard and Advanced and feeds each result to the matching flag. The setters only act on true, so the two flags cannot both be set. The member is being renamed to Normal, so each of those references has to move with it, and so does the constructor comment. I could keep an alias member named Standard with the same value. That would leave two names for one value, so I update the references instead. I keep the property name IsStandardPrioritySelected and the radio button rdStandardPriority, because the data binding and UI wording probably depend on them.

The same rename touches other code. The designer sets rdStandardPriority.Tag, and OnParameterPriorityChanged casts that Tag back to the enum. The RF diagnostic switches to Direct instead of RF_Diagnostic and then back to Normal instead of ReadMode, and its comment changes with it. I still need to confirm that the underlying numeric values stay the same, since the priority is read from and written to the device. A test should check several things. After construction, the priority is Normal. Setting IsStandardPrioritySelected to true gives Normal, and setting it to false changes nothing. SetPriority with Advanced clears the standard flag.